Image sequence stepping breaks on zero-padded file names: after "img009.bmp" it looks for "img10.bmp" rather than "img010.bmp" and wraps back to the start. Loading a truncated raw image file also quietly creates an image from partly empty data. Both should behave correctly.

When the next file in a numbered sequence is built, the code parses the trailing digits in strIndex into nIndex and formats nIndex + 1 straight into the name. That drops any leading zeros, so padded sequences never find their next file. The File.Exists check then fails and the code falls back to index 0. I will pad the incremented number on the left with zeros to strIndex.Length. This keeps unpadded names unchanged, because the length then matches the number of digits. When the count rolls over, for example "99" to "100", the number simply grows longer. The wrap-around fallback still formats a bare 0. That probably misses a padded first file and needs a look.

In the raw loader, fs.Read can return fewer bytes than head.nHeight * head.nScanWidth, but nRead is never checked. QIL_CreateImage then gets a buffer that is partly zero. The loader already returns false on failure, so I will return false when nRead differs from bits.Length. Tests should cover stepping through a padded sequence and a file cut short after its header.